The playlist pane (F0006プレイリスト) does not work. Opening it from the music main window gives a pane that never connects to the database. Its grid, name auto-complete and row-move pop-up are never set up, and its fields are left empty, so any use fails. Its context-menu items (play, play next, header sort, copy row number, move rows, randomize) and the name pop-up's rename, drag-drop and delete events do nothing. The pane should open with the right title, load its playlists, and respond to all of these like the other panes. Renamed playlist names should also be saved.

Right now almost every member of the pane is declared but never created. DA_SQLServer, the three repositories (T_プレイリスト, M_グリッド列設定, T_AutoComplete), DgvSettingPlayList, strToolTip1 and the label and two buttons for the column-layout pop-up all start as Nothing. The main-form reference, the selected-row key dictionary and the name auto-complete sit in private underscore fields (_MainForm, _グリッド選択行キー, _AutoCompleteプレイリスト名). The rest of the class uses MainForm and AutoCompleteプレイリスト名, for example tsmiランダム化_Click going through MainForm.frmDockミュージックプレイヤー. None of the menu or auto-complete handlers has a Handles clause, so nothing calls them. The pane also has no constructor that takes the docking host and no Load handler that connects and builds the grid.

I am creating these members where they are declared, with New, rather than in Load. That way they exist before InitializeComponent or Load can reach them, and the Load code can simply assign DA_SQLServer into each repository. MainForm and グリッド選択行キー become public properties under the names the code already uses. AutoCompleteプレイリスト名 becomes WithEvents, so its CellValueChanged, DragDropAfter and RowDeleteAfter handlers can use Handles instead of AddHandler. The tsmi handlers get Handles clauses for the same reason. DgvSettingPlayList stays Public without WithEvents, as its comment says, so its events still go through AddHandler. The comment on strToolTip1 saying it starts as Nothing would become false, so it goes.

Other parts of the class need work too. The pane needs a constructor that casts the dock content to F0001ミュージックメイン and sets Text to Title. Load must clear パラメータ_接続文字列, open the connection, wire the repositories, point the name pop-up at txtプレイリスト名 with renaming allowed, then load the grid, its data and both pop-ups. Saving renames needs a routine that rewrites the プレイリスト.txtプレイリスト名 rows of T_AutoComplete inside the caller's transaction. The 行移動設定 menu strip and contents are built in Load. The 再生数設定 pair keeps its declaration, and where it gets created still needs a look. The row-move pop-up is sized from dgvPlayList.Rows.Count at load time, so I want to check how it behaves once rows are added or removed.

A test should open the pane from the main window and check the title and the loaded rows. It should then check that each context-menu item fires exactly once, since an AddHandler left elsewhere would make a Handles clause fire twice. It should also check that Enter in the row-move box moves the selection and hides the pop-up, and that a renamed playlist name survives a reload.